Adding a script to the hub breaks in several ordinary cases. Clicking Add before choosing a script fails instead of doing nothing. Re-adding a script that already sits in the Scripts folder under its own name tries to move it onto itself. A name or ID containing an apostrophe produces a hub entry whose quoted strings and raw-GitHub URL are cut short, so the hub no longer loads. Browsing with the file dialog can also shift the working directory that the tool builds its paths from. Adding should leave the hub intact and correct in each of these cases.

The add path builds a Lua entry in the text-building method. It then moves the chosen file, PathName, into the Scripts folder under the working directory and writes the entry into the hub file. The only guard is a null check on ScriptHubPath. If nothing has been picked, PathName is probably null and File.Move fails. The "already in place" check compares PathName with the Scripts folder path itself, not with the destination file path, so it is never true for a file and the move always runs. The fix is to skip when PathName is null and to compare against the exact destination, Scripts\ plus the name plus .txt. That is the same string the move and textBox1 already use.

The entry wraps the ID, the name and the URL in single-quoted Lua strings, so an apostrophe in any of them closes the literal early. In the ID and the name I escape it as \'. The URL comes from EstimateGit, which already encodes spaces as %20. Encoding the apostrophe as %27 there fits that pattern and keeps the URL valid, where a Lua escape inside a URL would not. The file on disk keeps its real name; only the URL form changes. I update EstimateGit's comment to match.

All Scripts paths are built from Environment.CurrentDirectory at the moment of use, while ScriptHubPath is fixed once at construction. An OpenFileDialog that changes the working directory would make those two disagree. So I set RestoreDirectory on the shared dialog p rather than caching a Scripts path separately, which keeps the change small.

Tests should check that pressing Add with no script chosen leaves a hub containing a closed entry unchanged line for line. The existing no-closed-entry case should keep its behaviour. Further tests should cover a name with an apostrophe, which should give escaped ID and Name fields and a %27 URL, and re-adding a script already in Scripts, which should still write the hub without a move. Whether other callers depend on the working directory shifting after browsing still needs a look.